The service object exposes the controller driver under the name PCLDriver, a transposition of "PLC". Everything else in the configurator says PLC: menu items, saved files such as PLC_Logic.copy and PLC_Firmware.copy, and comments. The mismatch makes the driver hard to find by search and invites new code to copy the typo. The member should be renamed to the correct spelling, and every caller should use the new name: the start/pause/stop buttons, the add-device form, the firmware and configuration dialogs, and the main form's status polling. Behaviour must not change.

Today every interaction with the controller goes through Service.PCLDriver. In this form, the start button's handler first syncs PCLDriver.PortNum with Service.PortNum. It then switches on GetState(). In state 0 or 2 it calls SetStartState, in state 1 it calls SetPauseState, and any other state shows ErrorMessage. After a successful call it sleeps 500 ms and checks for the expected state before calling publicateStateStatus. The stop handler does the same port sync, calls SetStopState, waits 200 ms and expects state 0. None of this logic is wrong. The only problem is the member's name.

The cause is a plain transposition in the name of the driver member on the service object. The rest of the project spells it PLC, which shows in file names like PLC_NodeList.copy, in handler names like toolStripMenuItemRebootPLCLight_Click, and in comments. So the correct target is PLCDriver, and I rename the member itself rather than layer something over it. I considered keeping PCLDriver as a second property that forwards to the new one so old call sites keep compiling. That would leave both spellings live and let the typo keep spreading. The callers are all inside this solution, so a clean rename with every reference updated is simpler and leaves one name. It is probably worth a quick look for any reflection-based or string-based lookups of the old name, since the compiler won't catch those, and for any serialized settings keyed on it.

In this file the edit is mechanical. Every Service.PCLDriver becomes Service.PLCDriver, and I keep the port-sync comparison, the state numbers, the sleep durations, the Russian message texts and the MessageBox icons exactly as they are. I must not tidy the odd inconsistencies while I'm here. For example, case 0 titles its failure "Внимание" while case 2 uses "Ошибка" for the same message, and stop waits 200 ms against 500 for start and pause. Changing those would mix a behaviour change into a rename.

Other places must follow in the same change or the build breaks. The add-device form's DoWork polls GetNewDeviceID and GetNewDeviceMAC and calls SetDeviceAddress through MainForm.Service. The dialog that reads logic, node list and zip configuration uses the driver too, as does the firmware sequence (ClearAllWIndex, SetFirmware, GetFirmware, WriteFirmware). The main form also calls it for SetLogic, Reset, ResetTFD, the background status loop's GetState, GetEthernetConfig and GetNodeList. The declaration on the service class and any other users still need a full-solution search, and I'll finish by confirming that no PCLDriver occurrence remains anywhere, comments included.

Edge cases are few because no semantics move. The one risk is a missed reference in code that doesn't get compiled with the main project, or a designer file. A search covers that. The background worker's endless GetState loop keeps running against the same object, so nothing about threading changes.

For verification, the solution should compile with zero references to the old name. A smoke test should confirm the same observable behaviour as before. Against a controller, or a stub driver reporting states 0, 1 and 2, start, pause and stop should produce the same transitions and the same messages. Changing the port in settings should still be picked up before the next command, and the status polling should keep updating the UI.